The task detail form's setup code calls members with unclear names: `dbConnection.kxc()`, a chained `((DatabaseContext)...).a().a()` to reach the main table, and `TypedInformationForm().a()` to read the status. Nobody can tell what these calls do. The code also leans on a cast to reach the database. The setup should read in terms of what it actually does: initializing the connection, registering the Tasks table, and reading the task's status. This makes the form maintainable like its sibling forms.

Right now the constructor calls `dbConnection.kxc()` and then registers the main record table through `((DatabaseContext)dbConnection.GetDatabase()).a().a()`. It seeds `m_currentStatus` with `TypedInformationForm().a()`. I use the descriptive members that the sibling forms are moving to. Those are `Initialize()` on the connection, `GetDatabase().Tasks` for the table, and `Status` on the typed record, in place of the cast-and-chain forms. The `DatabaseContext` cast is then no longer needed. The designer line setting `DetailSyncEnabled` on `taskBasicsTemplate` gets an explicit cast to `DetailRecordController`, matching how the other forms set that property. The order stays as the comments describe: the filter is assigned before `CommonInitialization`, `RequiresDatabaseClone` is set after registration, and the status is read last because it needs the record.

I still need to confirm that `Tasks` is really the table the old chain reached, since the names give no evidence either way. I also need to confirm that `Status` on the typed record matches the old accessor. The typed accessor still casts to `TaskRecord`, so a record of another type still throws. A test should open the form for an existing task id. It should check that the main record is the task and that `m_currentStatus` equals that task's stored status.